On the employee time card daily details page, the repeating lists have no row templates. These are the schedules, punches, added hours, other pay, department labor codes, earning code totals, critical and non-critical exceptions, and missed punch requests. Without a template, the rows probably render empty or not at all. Each list should show its items with its intended row layout, so managers can read a day's details.

The page constructor stores timeCardDayInfo and calls InitializeComponent. It then builds EmployeeTimeCardDailyDetailsViewModel and wires ViewMissedPunch to push ManagerHandleMissedPunchRequestView. Nothing gives slSchedules, slPunches, slAddedHours, slOtherPay, slDeptLaborCodes, slEarningCodeTotals, slCriticalExceptions, slNonCriticalExceptions or slMissedPunchRequests an ItemTemplate. The row builders already exist on the page: loader classes such as PunchRangeTemplate, rq and rv, plus methods like LoadPunchTemplate, CreateDepartmentTemplate, CreateEarningHoursTemplate and LoadExceptionTemplate. The names rq and rv are unclear, but they carry root and parentValues like the other loaders. I will assign the templates right after InitializeComponent, so they are in place before the view model and binding context arrive.

The loader classes need root set to this and a parentValues array; a single array holding the page is shared among them. CreateEarningHoursTemplate and LoadExceptionTemplate return a DataTemplate themselves. I call LoadExceptionTemplate once for each exception list so the two lists do not share an instance. The other page constructors receive the same treatment. A test should build the page and check that every list has a non-null ItemTemplate whose rows bind to their items.